In the D112 insured-person control, clearing the calculation base or the health base box crashes the form. Both boxes mirror each other, and on key-up the health contribution is recomputed from the text. An empty box makes the conversion throw. An emptied box should count as zero, the same way the unemployment fields already handle it. Separately, opening the Section B1 edit dialog throws when the control was created without an AsiguratEduSALItem_2_13. It should work in that case as well.

Right now BazaCalcul_KeyUp copies txtBazaCalcul.Text into txtBazaSanatate and then runs Convert.ToInt32 on that text to work out txtContributieSanatate. BazaSanatate_KeyUp does the reverse copy and the same calculation. Neither checks for an empty string, so after a backspace clears a box the conversion throws. The comment already says the unemployment handler has an empty-text guard, so I'll follow that pattern. Each handler will check its own source box first, and if it is empty it will write "0" into it before copying and parsing. Writing the 0 back into the box, instead of only parsing a zero, keeps both mirrored boxes showing the same value. That is the invariant the comment describes. The comment about banker's rounding in Math.Round still applies and I'll keep it. Text that isn't numeric will still throw. That is outside this task.

The B1 edit path calls SetFormData with this.Asigurat.Impozit. When the control is built without an AsiguratEduSALItem_2_13, Asigurat is not set, so that access throws. I'll pass _impozit, the stored Impozit value, instead. I still need to check that every constructor sets _impozit, including the one that takes no AsiguratEduSALItem_2_13, and that it holds the same value Asigurat.Impozit would. If it doesn't, the dialog gets a wrong default.

For tests, clearing either base box should leave both boxes at "0" and the contribution at "0". Typing a value such as 2.5 × rate should keep the banker's rounding result. Opening the B1 edit dialog on a control built without an AsiguratEduSALItem_2_13 should not throw and should receive the expected Impozit.